The upload worker uses inconsistent naming that makes the code harder to read and maintain. A local loop flag is written in PascalCase, as if it were a property. Many LINQ lambdas use a bare underscore as their parameter even though the value is actually used, and in C# an underscore usually signals a discarded parameter. This is a cleanup pass to bring local and lambda names in line with normal C# conventions, alongside similar tidying elsewhere in the service layer. Behaviour must stay exactly the same, including batching, grouping, retries and failure marking.

In UploadWorker the batch-growing loop declares a local named IsGrowing. It recalculates it each round as whether the batch count went up since the last round and is still below MAX_BATCH, and it loops while that holds. The logic is fine. The PascalCase name is the problem, because at a glance it reads like a property or field rather than a local. I want it as isGrowing, matching camelCase locals like lastCount in the same block.

The lambdas are a bigger readability issue. Throughout the failure handler, UploadReadyAsync and the grouping code, predicates and selectors are written as underscore-arrow-underscore-dot-something. Readers often take an underscore as a discard, yet here the parameter is used in every body. The GroupBy key is the worst case: the underscore shows up over and over inside one long anonymous object, twice for the destinations check and once each for the ordered join, SendToEmail, PatientExists and SendToPatient. That line is very hard to scan.

For the file lambdas I'll use f, since every one of them works on a ReceivedDicomFile. One place also has a projection that orders ExchangeDestinations by the value itself. The GroupBy already uses d there, so I'll use d for that one too, which makes the two places that order destinations look alike. I thought about longer names like file, but the failure handler's foreach already declares a loop variable called file. A lambda parameter with the same name inside that loop header risks confusion, and possibly a compile error depending on scope. A short f keeps the lines compact and avoids the clash.

Capture semantics matter here. These are all plain renames of lambda parameters and one local, so nothing changes what gets captured. The send closures capture filesToUpload and destinations, whose names stay the same, and the anonymous-type property names in the GroupBy key (DestinationKey, Email, PatientExists, IsPatient) stay the same too. That matters because group.Key.DestinationKey is read further down. The PatientExists member is projected without an explicit name, so its name comes from the member access. Renaming the receiver from the underscore to f does not change that inferred name. The filter in the failure path that skips Finished, Error and Paused keeps the same three comparisons.

Other files are getting the same treatment at the same time. The API service has constants misspelled as EXCHNAGE that become EXCHANGE, and each use site has to follow, such as the HttpRequestMessage for destination uploading. The rest of that file still needs checking for other references to the old names so nothing is left pointing at an undefined constant. There is also a small ApiResult construction being folded into an object initializer, and a deserialized job variable renamed from basicJobJson to basicJob, since it holds an object and not JSON text.

No new behaviour means no new tests are needed. The existing upload-worker tests should still pass unchanged, especially those covering how Exchange files are grouped by destination set and email, how storage files are split by MAX_BATCH_BYTES, and how the unexpected-failure path marks only the unfinished files as failed. A clean build is the main check, mostly to confirm the constant renames reached every reference.